Type 27 observation records that this library writes cannot be read back by its own reader. When a satellite is on antenna 1, its header is left out while its measurement blocks still follow. For other antennas the header layout differs from what the reader expects, and the optional flag and slip-counter bytes are always written. The reported buffered sizes also disagree with what is actually read and written. I want a written type 27 record to read back field for field, including the antenna number, and its reported size to match the bytes written, so that records can be built in code and round-tripped.

The satellite header writer in the type 27 record has three faults. It returns early when antennaNumber_ is 1, so no header is written but measT still emits that satellite's blocks. For every other antenna it writes svType_ and then antennaNumber_ as a separate byte, which the reader never reads. It also always writes flags2_, both slip counters and reserved_. The header's bufferedSize returns a fixed 10, but its own comment admits that a write emits 14 bytes. The measurement block's bufferedSize always returns 27 and ignores flags2 and flags3. The record-level size always adds sysOffset_.bufferedSize(), while read and write include that block only when epoch flag 32 is set.

The reader is the layout I trust, and these comments describe it. It takes the antenna number from the high 2 bits of the type byte. It reads flags2 only when bit 128 of flags is set, and the slip counters with the reserved byte only when bit 128 of flags2 is also set. So I will make the writer mirror the reader. It packs the antenna number back into the type byte by OR-ing antennaNumber_ shifted left by 6 with svType_, and it nests the optional writes under the same two bit tests. I will not keep a separate antenna byte and teach the reader about it, because that would break records written by the receiver. Each bufferedSize will follow the same nesting. The header is 10 bytes, plus 1 for flags2, plus 3 more for the slip counters and reserved byte. The measurement block is 27 bytes, plus 1 for flags2 and 1 more for flags3. The system-offset block is counted only under epoch flag 32.

There are edge cases. The packing assumes svType_ holds only the low 6 bits and antennaNumber_ fits in 2 bits. Reading probably guarantees both, but a caller who sets larger values by hand would corrupt the byte, because nothing masks them. Antenna 0 now takes the same path as antenna 1. The block writer also needs a look, to confirm it already gates flags2 and flags3 the same way, since I am only changing sizes there. Anything that frames the record from bufferedSize probably depends on these sums being exact.

The test should stop hand-assembling bytes. It should build a CdatType27 in code with one satellite on antenna 1 and one block whose flags include 128, write it through the record, and read it back. It should assert that the record type sequence is intact and that meas[0].header.svID is 5 and antennaNumber is 1. If the size is wrong or the antenna-1 header is dropped, the records after it would misparse.